Two alerting problems need fixing. A newly raised alert should reach only the notification rules its alert rule chose, not every notification rule. An open alert whose rule has since been disabled should stop being re-notified. Both are needed so users get only the alerts they asked for.

The re-notification pass builds rulesById from every cached rule in _rules, so a rule that has been disabled still maps to its open alerts. Those alerts probably keep being re-sent. Filtering the map to IsEnabled rules means a disabled rule's alert finds no rule, and I need to check that the loop skips an alert in that case. For a raised Active alert, NotifyRaisedAsync runs against whatever rule the alert carries. The dispatcher reads the chosen notification rules from that rule, and the tracked alert probably does not carry the stored rule with NotificationRuleIds loaded.

I could attach the cached rule instead. But then its counters would be saved along with the alert, which I don't want. So before dispatch I call alerts.GetAsync(alert.Id, ct), which probably fills in the stored rule on the tracked alert. Tests should check two things. An alert rule that chose two of three webhooks reaches exactly those two. A rule's open alert is re-sent while the rule is enabled and is no longer re-sent once it is disabled.